The key-registration code compares the server's result against an old success value of the StatusRegisterKeyResult enum. The enum's success member is being renamed, so these checks must use the new name. Otherwise the project will not build, and a successful registration is not recognised.

Two places here call ServerInteractionModule.Instance.BeginInvokeRegisterKeyOnServer(portal, key, email) and branch on whether the returned StatusRegisterKeyResult equals KeyRegisteredSuccess. On success, the first returns true. The second stores the email in SettingsProject.Instance.LastUserMail and saves the settings. The enum's success member is being renamed to RegisterSuccess in its own definition, probably to match how the server-side result is named. Once that happens, both comparisons stop compiling. I could keep the old member as an alias, but that leaves two names for one outcome. The plan is to rename it in the enum and update every use.

So both comparisons switch to RegisterSuccess and nothing else changes, including the branches and what happens after success. I still need to search the solution for any other reference to KeyRegisteredSuccess. I also need to check whether anything maps the enum by name or by numeric value, such as serialization or the server response parsing, so renaming the member does not shift what the server result maps to. A test should confirm that a success result from the server still takes the success path, and that the email is saved in the second case.